The card library this application builds against has been updated, and the setup code for the CDI BB Rev2 board no longer compiles. The analog input channels, the relay members and the calibration ids it refers to have been renamed or replaced. The application must build again and behave as before. Each U0/U1/U2 view must still read its own input. The relay bit labels must still match the physical relays bit for bit. The power single-value read must use the factory calibration that the library now offers. This matters because a wrong channel or label would mislead anyone testing a board.

Right now this setup code builds three UBus/UDiff channels, U0, U1 and U2. Each one gets a fresh CDI_UBusUDiffModel with its own AIChannel, and its single-read, stream and config-popup commands are wired to that same model. It then builds the power commands, passing GlobalEnums.CalibrationId.INA to the single-value command. Finally it fills an eight-entry string array with the descriptions of ADQ_CDI_BB_Rev2.Relay members; that array becomes the bit texts of a ByteModel. After the library update, AIChannel.Ch0/Ch1/Ch2, CalibrationId.INA and the named relay members AMUX0–AMUX3, DC, PEG, DigiportPullup and TestPin no longer resolve.

The library now exposes AIChannel.U0/U1/U2, generic Relay0–Relay7 relay members and a FACTORY calibration id. The channel change is a one-to-one rename. I keep the existing structure: one new model per channel, with all three commands sharing that channel's model. That way the comment's promise holds: no two channels share readings. Mapping Ch0 to U0, Ch1 to U1 and Ch2 to U2 also matches the view-model names, so nothing else needs reshuffling.

For calibration I move the power single-value command to CalibrationId.FACTORY. The other places that read or set voltages and power are also switching to FACTORY from their various old ids (CAL_3v3, CalType1, CalibrationIdDefault, CDI_Rev2_Power_INA). So this file follows the same rule instead of picking some other surviving id. Using one id everywhere makes it clear which calibration data every read applies.

The relay array is the delicate part, because its order decides which label each bit shows. The first five slots keep their positions in index order: Relay0 to Relay4. The last three slots are not in index order. I put Relay6 in the sixth slot, where PEG sat, and Relay5 in the seventh, where DigiportPullup sat. Relay7 goes last, where TestPin was. I do this on purpose: the generic indices probably do not line up with the old named positions for those two relays. A straight Relay0–Relay7 list would then swap two labels in the UI. I still need to check this pairing against the library's enum descriptions and flag values before I trust it. If the library's Relay5 turns out to be the old PEG, the order has to be straight instead.

Other code needs the same treatment so the whole solution builds. DUT.CDI becomes DUT.SingleDut in the other board model's UBus and power setup. The power stream's overflow check now compares CurrentRange._8mA and _2mA. I need to make sure those are the ranges the old _10mA/_100uA check stood for, not just names that compile. GetDiffVoltage now takes an out parameter instead of ref. The PB relay command moves from AUX_n/None to Relay_n/NONE and from Mode.XS to Mode.OnExclusiv. The SCU PB measurement call also moves to FACTORY. Any files I have not yet touched that use the removed members will show up as build errors, and I will fix them the same way.

A test should check three things. First, the U0, U1 and U2 view models each get a model whose aIChannel is U0, U1 or U2 respectively. Second, that model is the same instance passed to that channel's three commands. Third, the relay bit texts, read in order, equal the descriptions of Relay0, Relay1, Relay2, Relay3, Relay4, Relay6, Relay5 and Relay7. That last check pins down the deliberate swap so a later tidy-up does not undo it. It would also be worth checking that the power single-value command is built with CalibrationId.FACTORY.